The Expert and SuperExpert unlock codes on a distribution are currently written into the XML export and treated as stored fields. They should stay out of both. A distribution loaded without them must behave as having no codes, not break.

Today the active distribution is chosen from data.Distributions: the only entry if there is exactly one, otherwise the one whose CodDistribution matches AdministratorEnum.DistributionFallback, otherwise the first. Its UnlockCodesExpert and UnlockCodesSuperExpert come from the loaded data, and they are exported as nullable XML elements. Once the model marks both with NotMapped and XmlIgnore, nothing fills them on load, so they arrive as null. Any later code that reads them as strings, probably by splitting or comparing, could then fail.

I normalise both to string.Empty with ??= as soon as DistributionInUse is picked. That is the single place the app settles on its working distribution, and other entries in the list are not used here. A property initializer on the model would also work, but it would affect every instance, and I want the rule visible where the codes are consumed.

An empty Distributions list would still leave DistributionInUse null. The existing FolderData access already has that problem, and it needs its own look. Dropping the columns may also need a database migration.

A test should load data with no code elements and check that both properties come back as empty strings, and check that an exported XML contains neither field.